Typed payments on a long liability are wiped out when the forecast recalculates. If I enter capital received and monthly repayments by hand, the balance, the bank and the balance sheet lose them. Manually entered repayments should survive recalculation and flow into every figure.

In LongLiabilityRecord.Calculate, the code calls base.Calculate first, then runs CapitalPaidNextYear.Derivation.Calculate, then does the creditor split through Calculator.CreditorsDue using Asset and CapitalOut. The old comment said the next-year figure had to be derived between the base and the split. But CapitalPaidNextYear is a view that shares the payments' values. Running its derivation writes over them, so a hand-entered CapitalOut is clobbered. One option is to make that derivation preserve manual entries, but the view has no data of its own, so there is nothing to derive. Dropping the call is the cleaner fix, and the comment should say why so nobody puts it back. The base call and the CreditorsDue call keep their order and arguments.

A test should build a long liability with manual CapitalIn of 6,000 in the first month and 500 repaid each month from month 6 to 11. After recalculating, it should assert the asset balance at months 6 and 11, the bank balance at month 11, and the third-quarter balance-sheet row. That row needs to be read afresh, so the test helper has to take a quarter and force a refresh.